In the status summary text built by this view model, the local variables in both the point branch and the polygon branch have misleading names. The one called `total` holds the number of completed features, and the one called `completed` holds the number of features that are not completed. The output looks right, but anyone reading or editing the percentage math or the "Active: … Completed: …" text has to work out the swap first, which invites mistakes. I want names that match what each count holds, with no change to the text or percentages users see.

Right now each branch counts two things. It counts the points or polygons whose `Status` equals `completedStatus.Key`, cast to double, and stores that in `total`. It counts the ones whose status differs from that key and stores that in `completed`. The percentage is then `completed / (completed + total)`, assigned to `activePcnt`, and the count text prints `completed` after "Active:" and `total` after "Completed:". The results are correct, but only because the two wrong names cancel each other out. The comments above the counts describe what each one really holds, which makes the mismatch with the names even more obvious.

The fix is a rename and nothing more. I'll use `completedCount` for the equal-status count and `activeCount` for the different-status count, and apply the names the same way in the point branch and the polygon branch so the two read alike. I could also merge the two nearly identical branches into a shared helper, since the code clearly invites it. I'm keeping this to naming, though. A refactor would mix a behaviour-neutral cleanup with structural change and make it harder to confirm that nothing moved.

A few details have to stay exactly as they are. The `(double)` cast stays on the completed count, because that is what keeps `activeCount / (activeCount + completedCount)` a floating-point division even though `activeCount` is an int. The zero guard on the sum stays too, so an empty filtered set still leaves both percentages at 0.0. I also need to swap the names in the right direction at every use: the division, the guard, and both `ToString("N0", CultureInfo.InvariantCulture)` calls. If I miss one, the output flips silently. The existing comments already describe the new names accurately, so they can stay.

Tests should pin the current output so the rename can be checked against it, for both the point and polygon paths and for both the "percent" and count units. For example, three active and one completed should give 75 % active and 25 % completed, and count text of "Active: 3 Completed: 1". An empty set should give zero percentages, and a set where everything is completed should show 0 % active.